The ObjectLink accessors across the game-menu-frame and related interfaces pass the same boolean to ScopedNodeList and ToNodes under different, out-of-date argument names. They should all use the one current parameter name, so the wrappers build and read consistently, without changing behaviour.

Today the IGameMenuFrameTMPU getter returns default when CGameMenuFrame.ObjectLink is null. Otherwise it builds a ScopedNodeList over GetObjectLinkInterfaceReferences with a flag of true, passed as `overriden`, plus the field name "ObjectLink". Sibling interfaces pass the same true flag as `read`, `canModifyCollection` or `disposeNodeRefList`. Setters in one group pass ToNodes `write: false`. Named arguments must match the real parameter name, so at most one of these spellings can be correct. That is probably why these wrappers no longer line up, with the parameter now called `original`.

I will rename the argument, not rewrite the calls positionally. A named flag documents intent, and every call site should read the same way. The values stay exactly as they are: true for the list, false for ToNodes. In this file the setter already passes false positionally, so it needs no change. The other ObjectLink wrappers need the same rename. A build plus a check that the getter still returns null for an unset field and a live view otherwise would pin this down.